When a car parks for the first time in a round, its synced copy should take that park's score. Today the copy only takes a score when it beats the copy's current one. The copy starts at 9999 as "no park yet", so a first park at a lower score never reaches it and the synced score stays wrong.

In Satellite's scoring branch, the dummy copy (racecar.Dummy) is updated only when its Score is below scoreThis. LevelScore uses the same keep-the-best comparison. That works for a level record that starts low. It fails for the copy, because the copy holds 9999 until the car has parked this round. Elsewhere 9999 means "no finish", so the race winner check skips it. A first park scoring less than 9999 therefore never replaces the placeholder.

I keep the existing higher-wins rule and add one more case: a Score of exactly 9999 is always replaced. I considered resetting the copy to 0 instead. That would blur the "no finish" meaning the winner logic relies on, so I rule it out. Later parks still keep only the better score. The ParkingTowerTests case should check that after the first park the dummy's Score equals the level's first LevelScore.